The magnet pickup code and the magnetOff coroutine in Controller name their coin loops backwards: the array of every "coin"-tagged object is called `coin`, and each single element is called `coins`. That makes the loops misleading to read and easy to get wrong when editing. The names should match what they hold, with behaviour unchanged.

When the player hits the magnet pickup, Controller calls GameObject.FindGameObjectsWithTag("coin") and stores the result in a variable named `coin`. It then iterates with `foreach (GameObject coins in coin)`, enables each element's magnet component and prints it. The magnetOff coroutine waits 6.0 seconds, clears magcountwork, and runs the same lookup and loop to disable magnet. Both places use the inverted naming. The logic is right, but anyone reading `coins.GetComponent<magnet>()` would think it acts on a collection.

I'll swap the names in both spots, so the array is `coins` and the loop variable is `coin`, and also update the print call. This is a pure rename, so there are no new edge cases. The existing comment still holds: any "coin"-tagged object without a magnet component makes GetComponent return null and throw. I'm not changing that here. A quick check is enough: picking up a magnet should still enable magnet on every coin, and after the coroutine runs it should disable it again.